The feed client's message handling is hard to read and review. The socket field has an unclear name, and nearly every lookup into the parsed JSON is wrapped in a redundant cast to object before `ToString()` is called. This noise hides the parts that matter, such as which field holds the ask and which holds the bid, the Ask/Bid branching, and where the socket gets closed to force a reconnect. I want the class tidied so a reader can follow it easily. Parsing, subscription and reconnect behaviour must stay exactly the same.

Today `FeedClient` keeps its one `WebSocket` in a private field called `wbsc1`. `ConnectAsync` replaces that field on each attempt. It detaches the four handlers from the old instance and closes it, then builds a new socket, attaches `OnWebSocketOpened`, `OnWebSocketError`, `OnWebSocketClosed` and `OnWebSocketMessageReceived`, and calls `Open`. The same field is used in several other places. The message handler calls `Close` on it when a book looks crossed or a dirty instrument has a zero price. The disconnect path closes it and logs "ws-closed". The subscribe and reset methods send their `spread`, `initial` and `reset` commands through it. The name tells a reader nothing, so I am renaming it to `socket`. The doc comment already describes it that way.

The second problem is inside the message handler. Every field read, whether `cmd`, `params`, `aspr`, `v1`, `v5`, `provider` or `type`, is written as `((object)obj["key"]).ToString()`. `ToString` is virtual, so casting the indexer result to object changes nothing at runtime. The override on the returned value runs either way. The cast only makes already dense Ask/Bid logic harder to scan. I am removing the casts and leaving every surrounding expression as it is. That covers the `double.TryParse` calls that leave a value at 0 on failure, the `double.Parse` calls, and the `== "Ask"` comparisons.

I am doing only these two things and nothing more. The handler has other oddities. `strAorB.ToString()` is called on a value that is already a string, and the spread loops `break` out when a book is empty. Those loops also contain `pair__Check != null` checks that cannot be false, because a null result already skips the row with `continue`. Changing any of that would change behaviour or at least invite argument, and I want this change to be one a reviewer can accept line by line. It should stay a pure rename plus cast removal.

There are two things I still need to confirm before relying on the claim that nothing changes. First, the return type of the `JsonObject` indexer. If it is `dynamic`, or a type that declares a `new ToString()` that hides the base one, then removing the cast would change which method gets bound. With an ordinary class return type the result is identical. Second, missing keys. If the indexer returns null, both the old form and the new one throw `NullReferenceException` at `.ToString()`. Casting null to object does not throw. So the `try/catch` around reading `cmd` still behaves the same, and so does every unguarded read further down.

For the rename, the field is private and no other file changes, so the only risk is within this class. I will check that no local variable, parameter or other member is already called `socket`, since a collision there would shadow the field or fail to compile. I will also search the class for any leftover `wbsc1`, including the unsubscribe path and the retry timer logic, so that the handler detach in `ConnectAsync` still targets the same instance it attached to.

No test should need to change, and existing tests should pass unchanged. The parsing behaviour worth pinning down, if it is not already covered, is the following. A `notify_initial` rate message appends Ask rows and inserts Bid rows at index 0. A quote with an unparsable `v1` still raises `QuoteReceived` with a 0 ask. A spread row for an unknown `aspr` is skipped. A dirty instrument left with a zero price causes the socket to be closed. Beyond that, a build plus a connect/subscribe round trip against a stub socket is enough.